When a payment form inserts a new transaction, it learns the row's id by reading the last id in the table afterwards. If another till inserts in between, the form can pick up someone else's transaction. If nothing comes back, it stays at 0 and the next send inserts again. Each form needs the id of its own row.

Right now the form calls UpdateSetCancelled for this machine, then Insert, then SelectLastTransactionId, and stores the result in mTransid when it isn't null. Cancelling first only tidies up this machine's open rows. It does nothing about another workstation inserting between our insert and the lookup, so "last id" can belong to a different till. The same pattern is repeated in several other payment forms. Some of them pass that id to the terminal as the TransactionReference or use it in FillById, so a wrong id matters.

The fix is to have Insert itself return the new row's id as an int?. I'll assign that directly and drop SelectLastTransactionId from every caller. The table adapter's Insert query and its return type probably have to change so it returns the new row's id rather than a row count. That needs checking in the data layer. The null check on the result stays. A test should run two inserts that interleave and confirm each form gets back its own row's id.